On the pay-slip entry form for employees, several fields do nothing when used. Pressing Enter or Tab in the INAIL rate, the slip date, the INPS rate and the tax or share amounts does not commit the value or move focus. Entering these boxes does not select their contents. Leaving the date box does not re-enable the report date. The delete button ignores clicks entirely. The form's keyboard-driven workflow should work again: each of these controls should respond as its existing code intends, so users can enter and delete pay slips.

The form is a partial class spread across several files. It has procedures such as AlInail_KeyPress, Command3_Click, Databusta_Enter, Databusta_KeyPress and Databusta_Leave, and their bodies hold the full behaviour. Databusta_KeyPress acts on Enter and moves focus to DataReport. Databusta_Leave sets DataReport.Enabled to True. Command3_Click checks AB_Cancella and shows S_NonAutorizzato if the user may not delete, then calls Close_rrcd and closes the form. None of these procedures carry a Handles clause, so nothing ever calls them. The controls raise their events and no code is listening.

The fix is to attach each procedure to the control and event its name points to, with a Handles clause: AlInail.KeyPress, Command3.Click, Databusta.Enter, Databusta.KeyPress and Databusta.Leave. I could wire them with AddHandler in the constructor or Load, but that splits the wiring away from the procedures and invites double subscription if someone later adds a Handles clause too. Handles keeps the binding declared beside each method. Before adding it I need to check that each control is declared WithEvents and that nothing else already subscribes these methods. Otherwise the build fails, or the handlers fire twice. A second firing of Command3_Click, for example, would run Close_rrcd twice.

The same gap exists in the other parts of this class, so I am fixing them together: AlInps, the other AlInail handler, Eurodepositi, Ref_Nr, ImpIrpef0 through ImpIrpef7, QuotaInail and QuotaInps. I should also scan the rest of the form for any remaining unwired name_Event procedures. Tests should confirm these behaviours. Enter in Databusta moves focus to DataReport. Leaving Databusta enables DataReport. Entering a box selects all its text. Command3 refuses deletion with S_NonAutorizzato when AB_Cancella is False. Each event runs its handler exactly once.